The market scroll view can only be positioned sideways. The computed scroll target always has a vertical value of zero, so an item below or above the visible area is never scrolled into view vertically. Selecting an item should bring it into view on both axes.

Right now the method builds lpos from the item's horizontal centre, rtSelf.anchoredPosition.x plus half of sizeDelta.x. It subtracts the viewport width and divides by the spare content width, vwSize.x minus vpSize.x. The result is the fraction that puts the item centre at the viewport's right edge, and callers clamp it. The vertical value is hard-coded to 0, so any caller that applies it vertically ends up at one fixed end of the content no matter which item is chosen.

I'll give the vertical axis the same edge-alignment formula so the two behave alike. Downward content usually has negative anchored y, so I negate anchoredPosition.y to get a distance from the top. Vertical normalized position usually counts 1 as the top, so I return 1 minus the fraction. When the content is no taller than the viewport, the divisor is zero or negative. The horizontal code already has that case and probably relies on caller clamping, though whether that is enough still needs a look. A test should check that items near the top and bottom give values near 1 and near 0 after clamping.